In the general-functions helpers, some locals are declared with a throwaway value and then overwritten on the next line, as in GetPFPTempFolder and DeleteAllFilesInThisFolder. This is noise that makes the code harder to read and draws analyzer warnings. The same pattern should be cleaned up across the codebase without changing behaviour.

GetPFPTempFolder sets retVal to 0 and then at once overwrites it with the result of GetInstallFolder. DeleteAllFilesInThisFolder sets fileNames to null, leaves a blank line, and then assigns Directory.GetFiles(folderPath). Neither first value is ever read, so these are dead stores. A reader has to check that nothing happens between the two statements. I will merge each pair into one declaration with its initializer. Behaviour stays the same: Directory.GetFiles is still called at the same point, and any exception it throws still happens before the foreach loop. retVal in DeleteAllFilesInThisFolder keeps its 0 start because the method later changes or returns it.

The same cleanup is going into the sound-info, slide-list and transition XML code. There I drop unused XmlDocument locals and `new` instances that are thrown away at once, and fix a stray double semicolon. Since the changes only remove dead assignments and a stray empty statement, the existing tests should keep passing. They should still confirm that the temp-folder path gets its trailing slash and that files in the folder are deleted.